Across the persistence layer and a couple of neighbouring components there are many methods that assign a result to a local variable and return that variable on the next line. Other places assign a value to a throwaway local only to pass it on once. Examples are the connection-string builder, the storage factory methods, the GetUpdates query methods and the current-sequence reader. The extra names add noise and make the methods harder to scan. I want these simplified so each value is returned or used directly, with no change at all to behaviour, results or exceptions.

The storage class has a recurring pattern. BuildConnectionString formats the string into cs and then returns cs. The two factory paths construct a ProjectSQLStorage into newStorage and return it. The GetUpdates overloads and the edge-paging query each materialise into results and return it. The current-sequence reader stores ReadIntegerProperty's value in currentSequence before returning it. The entity deserialisation path holds serializer.ReadObject's output in readObject only to cast it to Entity. None of these locals is read anywhere else, and none is ever reassigned.

The locals exist only as intermediate names. There is no bug behind the work. The goal is readability and consistency, since the same pattern also appears in the equality methods of two contract types, the shutdown timer's interval setup and the type-handle map in the contract-signature helper. I plan to clean all of these together so the style does not stay half-applied.

I am inlining rather than trying something larger, such as reshaping the LINQ queries or merging the GetUpdates overloads. Inlining is the one transformation where I can argue locally that semantics are preserved. Each expression is evaluated exactly once, at the same point, in the same order. Materialisation with ToList, and the Take(100) cap, still happen inside the using block, before the data context is disposed. That matters because the queries are deferred. If I had instead returned the IQueryable, it would break once the context closes, so I keep the ToList calls exactly where they are. The explicit generic arguments on Take and ToList stay too. Dropping them would be a separate stylistic choice that adds nothing here.

Some details need care. The current-sequence read sits inside a try that catches InvalidOperationException. Returning straight from the call keeps the call inside the try, so the catch still sees the same exceptions. In the deserialisation path the cast to Entity still throws if the mapped type does not derive from Entity. The comment explaining that stays attached to the assignment, as does the note about ReadObject skipping the root-name check. The connection-string comment about ssce:enlist=true and TransactionScope must stay with the format call. The paging comments describing the 100-row limit, and the uncapped GetUpdates overload, stay in place as well. For the type-handle maps, inlining type.TypeHandle.Value.ToInt64() into the indexer keeps the same in-process key.

Within the other code that moves with this cleanup, the timer keeps the comments about the two ticks and the 30-to-15000 ms example above the now single assignment. The equality methods keep their notes about both halves matching and ordinal comparison. Before finishing, I should search the project for the same assign-then-return shape, to see whether any instance still needs a look.

Since behaviour must not change, existing tests should pass untouched. Any tests I add should pin down what matters most. GetUpdates with the 100-row cap should still return rows in sequence order and page correctly from highestSeenSequence. The uncapped overload should return every later change. The connection string should still contain the enlist flag. A failure to read the current sequence should still go through the same catch path.